Changing the player name after the app has started only updates the on-screen label. The stats service that already exists keeps polling stats for the old player, so the numbers shown no longer match the displayed name. When the name changes, the stats should follow the new player. If polling was active, it should continue for the new name.

In SetPlayerName, when _statsService already exists, the code sets PlayerNameText.Text and logs the update, and that is all. A StatsService stores the name it was constructed with, and that name has no setter, so the old service keeps fetching for the old player. The constructor comment also says nothing ever unsubscribes OnStatsUpdated. A simple swap would leave a stale handler attached to a service that keeps running. I considered making the service's name mutable, but the service builds its URLs from _playerName and _playerId, and it resolves the ID once at startup. Rebuilding the whole service is cleaner.

In the else branch I record whether _isInitialized is true, then call Stop and detach OnStatsUpdated from the old service. Next I create a new StatsService with a fresh console logger, attach the handler, and call Start again only if polling was running before. The constructor comment needs updating to say that SetPlayerName now unsubscribes the handler. Stop cancelling the old token should stop the old loop, and the service's own early return after GetPlayerIdAsync covers a Stop that lands mid-lookup. A test should check that after a rename only the new service raises StatsUpdated into the window, and that a stopped window stays stopped.